Testing the review-and-upload flow means driving every sample through the app's screens one at a time, which is slow and makes the queue tests hard to write. Tests need a quick way to put several ready-made samples in the queue, including incomplete ones, so they can check review, search, delete, edit and shipping.

The test base class can already read back a sample with Sample (), but the only way to get queued submissions is through the sample screens. For tests about the review list, I want to set up several samples straight in the database, in the same state the sample screens would leave them: farm "Abbey Farm", a sample ID, a feed type, a bar code, and one service attached. I'll take the feed type by its code rather than a raw ID, because IDs depend on how the table was seeded. The service goes through GetService ("322"). The helper returns the new submission's ID so a test can look up its services later.

The edge cases matter. A null feed code has to leave FeedTypeID at 0 so the summary shows "<NO FEED TYPE>". A null or blank bar code has to reach the record as given, so the upload check can block it. A test should pin down that the review title counts queued samples, that the summaries name what each sample lacks, and that incomplete samples stop the upload.